The calendar page can break in two ways. The year dropdown checks whether the current calendar year exists, but then selects the signed-in user's year, which throws if that year is missing. Binding the calendar also fails when no calendar data comes back. The page should load cleanly in both cases.

In the year setup, the guard looks up DateTime.Now.Year.ToTrim() in ddlYear. The body then looks up SignInToken.Year and sets Selected on that result. If the token's year is not among the years added in the loop, FindByValue returns null and the page throws a null reference, even though the guard passed. The guard should test the same value it selects, SignInToken.Year. I am not changing the default to the current year, because the token's period is what drives the rest of the page: the month comes from SignInToken.Month right below.

In the calendar binding, InvokeGetCalendarItem can probably return null, for example when the fetch fails. calItem.DataSet is then dereferenced. Returning early leaves dcCalendar without a data source, and the visible date and range already set earlier in the method stay as they are. A test should cover a token year outside the dropdown's range and a null calendar result, and check that neither one throws.